The DisplayIconStatus enum carries duplicate alias names (OldFrame, NoFrame, ShowColor, DimmedOut) next to the real flags. Callers mix the two sets, so the same state shows up under different names across screens. Each status should have one name so icon code reads consistently.

In the main icon tip, a tip with a non-null card color is shown with DisplayIconStatus.ShowColor. That name is only an alias for ShowFrameAndStar, so the icon already gets the frame-and-star treatment. The enum has four such aliases. OldFrame and NoFrame both map to ShowOldFrame, and DimmedOut maps to Darken. NoFrame is especially misleading because it actually turns on the old frame. I want to delete the aliases rather than document them. Only deletion stops new code from picking the confusing names.

Because the values are identical, swapping ShowColor for ShowFrameAndStar here does not change behavior. The CARD_COLOR_NULL branch still falls back to Normal. Removing the aliases breaks every remaining use, so I also update the dungeon details screens, the fight status drop icon and the dialog item dimming. I still need to search the whole project for other uses. A test should check that each mapped screen produces the same status value as before.